The support-ticket test cannot choose the incident category in the support form, because the test console's "escribir" command only fills text inputs. We want the test to pick a category such as PAGOS and confirm that the submitted ticket's description names that incident type.

Today the "escribir" command in the test console finds the named object, takes its UIInput, sets the text from the rest of the command and calls Submit. For StateManager/GUISoporte/PanelGUI/plCategoria that object is probably a UIPopupList with no UIInput, so the command would probably fail. That means the category is never exercised, and the description's "TIPO DE INCIDENCIA" line goes untested. Rather than add a separate console command, I'll make "escribir" check for a UIPopupList first and set its selection to the text. If there is none, it falls back to the current UIInput path. The test script stays uniform that way, and ordinary text fields behave exactly as before. I take the text once and reuse it in both branches.

In the test I'll write PAGOS into plCategoria after the email and subject and before OnAceptar. Then I'll assert that the description contains "TIPO DE INCIDENCIA: PAGOS". The existing LAST_ERROR and LAST_REQUEST checks stay as they are. One thing still needs a look: PAGOS has to be a real option in the popup list, and GUISoporte must write the category into the description in that exact form.